The shim classes in the log4net Fakes code do not all state the binding flags on their ShimMethod attributes the same way. Some pass bare integers such as 20, 36, 24 or 40, and some need comments to explain that 36 means Instance plus NonPublic. The ReusableStringWriter shims cast a combined BindingFlags expression to int. I want every ShimMethod attribute to state its flags as readable BindingFlags values, with no magic numbers and no casts. A reader should see at a glance whether a detour targets public or non-public, instance or static members, and mismatches should be easier to spot.

In the ReusableStringWriter shims, each ShimMethod attribute passes its flags as `(int)(BindingFlags.Instance | BindingFlags.Public)` or the NonPublic variant. This covers the IFormatProvider constructor, plus Dispose(Boolean) and Reset(Int32, Int32) on both the instance shim and the nested all-instances class. The cast shows that the attribute's second parameter is typed int. Elsewhere the same information is written as raw literals, and comments have to translate them, such as "36 is BindingFlags.Instance (4) plus BindingFlags.NonPublic (32)". Nothing checks that a literal matches the SetShimPublicInstance or SetShimNonPublicInstance call beneath it, so a wrong number would be easy to miss.

I'll pass the BindingFlags expression directly in every file, with no cast. For this to compile, ShimMethod needs a constructor that accepts BindingFlags, or its parameter type changes. That change is probably in one of the files I haven't opened yet, and I need to check it before relying on it. Defining named int constants was an option, but it would still hide the enum type, and the ReusableStringWriter code already spells the flags out. Dropping the cast is the smallest consistent step. The runtime values stay the same: 20 is Instance|Public, 36 is Instance|NonPublic, 24 is Static|Public and 40 is Static|NonPublic. Comments that only decoded the numbers, such as the ones in LogicalThreadContext and ThreadContextStacks, can go.

Edge cases: static constructors (.cctor) have to map to Static|NonPublic, and non-public instance constructors to Instance|NonPublic. Each attribute should agree with the SetShim* variant its setter calls. A useful test would read the ShimMethod attributes back through reflection and check that each exposes the expected BindingFlags. It would also confirm that shimming Dispose(Boolean) and Reset still routes to the delegate under a ShimsContext.